The file encryption and decryption helpers create a Rijndael instance and never dispose it, so its resources linger until finalization. Both the encrypt and decrypt paths should release the algorithm object once the work is done, the same way the encryptor or decryptor and the CryptoStream already are.

In the encrypt path, the method creates `rijndael`, generates an IV and writes it to `ofs`. It then wraps `CreateEncryptor()` and the `CryptoStream` in using blocks. The decrypt path does the same: it reads the IV from `ifs`, assigns it, and disposes only the decryptor and the stream. The `rijndael` object is a disposable SymmetricAlgorithm that holds key material and native handles. It is left for the finalizer. The database helper class is being tidied in the same pass, with adapters, command builders and commands getting explicit Dispose calls, so this is part of a broader cleanup of undisposed objects.

The simplest fix is to stack a `using (rijndael)` onto the existing using chain just before the transform is created. That keeps the key and IV setup above it untouched. It also releases the algorithm after the transform and CryptoStream are disposed, because nested usings unwind innermost first. That order matters: the CryptoStream flushes its final block through the transform, and the transform must finish before the algorithm object goes away. I could move the declaration into the using itself, but that means restructuring the setup code. A test should round-trip a file through encrypt then decrypt and confirm the output matches the input byte for byte.